In the GuiBridge layout helpers, several methods put a result into a local variable only to return it on the next line. This adds noise to small, heavily commented layout code. The code should read more directly, and behaviour and the returned rects must stay exactly the same.

The rect-with-margins helper ends by assigning GetLayoutRect(size, baseSize + leadingOffset + trailingOffset + trailingMargin + leadingMargin, ExpandWidth(false)) to a local Rect and then returning it. CalculateLabelRect does the same with width, baseSize + leadingOffset + trailingOffset and ExpandWidth(false). It also declares rect at the top of the method, and that declaration is used only for this. I plan to return the GetLayoutRect call directly and drop the declaration.

The arguments, their order and the out parameter leadingOffset do not change. The result is unchanged, including the explanatory comments about height arithmetic. The same pattern appears elsewhere in GuiBridge: the tooltip rect, the button hit test, and PopupCore's retversion. It makes sense to clean those up together, along with the redundant null casts passed to DrawDefaultLabel. Those casts probably depend on DrawDefaultLabel having no competing overload, which still needs a check. Existing layout tests should keep passing unchanged, with no new test needed.